The unzip helper `UnzipFileStream` is hard to read because its local variable names say the wrong thing. `fileName` actually holds the directory a file is written into. `fileName2` holds the entry's file name. `CprDirName` has an unclear name for what is really the top-level folder of an entry. Anyone maintaining this code has to trace every assignment to follow it. The names should match what each variable holds, and the comments should stay accurate. Extraction must behave exactly as it does now: same folders created, same files written to the same places.

Right now the method starts with `fileName` set to `fileDir`. For each entry it reassigns `fileName` to the target folder: `Path.Combine(fileDir, directoryName)`, or `fileDir` itself, or `Path.Combine(fileDir, CprDirName)`. Separately it takes `fileName2` from `Path.GetFileName(theEntry.Name)`. The file is finally created at `Path.Combine(fileName, fileName2)`. `CprDirName` is the entry's directory cut to its first backslash, keeping that backslash. So the names are backwards: the thing called a file name is a folder path, and the real file name carries a "2" suffix.

I'll rename only. `CprDirName` becomes `rootDir`, the outer `fileName` becomes `path`, and `fileName2` becomes `fileName`. I considered restructuring the branching while I'm here, but that would mix a behaviour change into what should be a pure readability fix. So every condition, assignment order and value stays as it is.

One constraint drives the order. C# won't let a local declared inside the loop reuse the name of a local from the enclosing scope. That means the outer `fileName` has to become `path` before the inner `fileName2` can take the name `fileName`. I also need to check that `path` doesn't collide with anything. It differs in case from the `Path` class, and `Path.Combine` and `Path.GetDirectoryName` still resolve to the class. The comment describing `fileDir/CprDirName` needs updating to the new name so it doesn't point at something that no longer exists. No other file should reference these locals, since they are method-scoped.

Because nothing behavioural changes, a test should pin down that extraction output is identical before and after. That means an archive with root-level files, a single-level folder, and nested folders. It should assert that the same directories exist and that files land at the same paths with the same contents. It should also check that directory-only entries still create folders without writing a file.